The acquisition code no longer builds against the shared scanner definitions. It refers to imaging modes and task kinds by names the shared types no longer provide, and it does so inconsistently: some places say Fluorescence and others say FL, some say Brightfield and others say BF. All of these references need to line up with the current definitions so the project compiles again. Behaviour must not change: each fluorescence, brightfield and MSI-snapshot path should still run exactly when it runs today.

In this file, fluorescence is detected with EImagingMode.Fluorescence in three places. The first opens the shutter and calls SelectFLLedPower before either acquisition path runs. The second gates the saturation message after the cube is saved. The third picks MakeRasterAcquirerFL over MakeRasterAcquirerBF. The MSI snapshot branch is taken when m_task.Task equals TaskType.Multispectral. Sibling acquisition files use FL, BF and Brightfield for the same modes, and the base scan acquirer passes InstrumentTaskType.Scanning. The shared enums now probably expose im_Fluorescence, im_Brightfield, Scan and a TaskType member for acquiring MSI regions only, so every one of these references stops compiling. I could add aliases back to the enums, but that would keep two spellings alive for one mode. Moving every caller to the single current name is cleaner.

This is a rename, not a logic change. I keep each comparison's sense as it is: equality against fluorescence, and the ternary's FL and BF arms in the same order. The one mapping that needs judgement is Multispectral becoming AcquireMsiRegionsOnly. I should confirm that member really is the MSI-snapshot task. I also qualify it as Scanner.Data.TaskType, since another TaskType is probably in scope. The other acquisition files have to move together with this one. Any remaining references elsewhere still need a search. A test should check three things. A fluorescence protocol opens the shutter and builds the FL raster acquirer. A brightfield protocol builds the BF one. An MSI-regions-only task takes the snapshot path.